When the game switches to the in-game base screen to show the hire-personnel overlay, the overlay always opens for one fixed employee type, whatever type the caller asked for. It should open for the requested type. Separately, the game world given when a multiplayer upload finishes should be kept, not thrown away.

In the coroutine that fades out, changes to the in-game screen and then adds the hire-personnel overlay, the call to AddHirePersonnelOverlayToBaseScreen passes PersonnelManager.EmployeeTypeT.SET as a literal. The coroutine already has an employeeType value in scope, so every hire request lands on the SET list no matter which type was chosen. The fix is to pass employeeType through. Callers that really want SET probably still pass SET, so their behaviour should not change. The optional building-name handling that follows stays the same.

MultiplayerUploadComplete stores pbemManager in _pbemManager but ignores gameWorld. Anything that later reads _gameWorld after the results popup, such as a scene change, would probably see a stale or null world. So I also assign _gameWorld = gameWorld at the top, next to the manager assignment. A test should request a non-SET employee type and check that the overlay opens for that type. It should also check that _gameWorld holds the passed world after the upload callback.